The attendance model has a stray double semicolon where it assigns `PresentAttendance`. The same thing appears in the data collection language code. It is harmless, but it is noise that analyzers and readers flag as an empty statement. The code should be cleaned up so each statement ends with a single semicolon and behaviour stays the same.

Right now the `PresentAttendance` assignment builds a new `AttendanceRate` from `presentAttendanceConfig[0]`, `presentAttendanceRate` and the two "#"-prefixed colour strings, and then ends with `; ;`. The second semicolon is an empty statement. It compiles and does nothing, so the effect of the code is just the assignment. The sibling assignments for `AuthorisedAbsentAttendance`, `UnauthorisedAbsentAttendance` and `NotTakenAttendance` each already end with one semicolon. That makes the present-attendance line the odd one out, probably left over from an earlier edit.

I'll delete the extra semicolon and leave the arguments and the constructor call exactly as they are. I won't touch the nearby `lateAttendanceColor` logic, because this is purely tidying. The same `); ;` pattern appears after two object initialisers in the language-handling code of the data collection model, so I'll fix those in the same pass. No test can observe this change. The existing tests that cover attendance rates should pass unchanged, and a build with no new warnings is the real check.